The line handler for AT responses is hard to follow: the OK/ERROR terminator test appears twice, once negated inside the lock and again afterwards. Please restructure it so each received line's routing is obvious, without changing what happens to any line.

Right now, inside the `sync` lock, a line is added to `lines` when `pending` is set and the line is neither "OK" nor "ERROR". After the lock, "OK" and "ERROR" go to `Finish` with `AtStatus.Ok` or `AtStatus.Error`. Anything else raises `DataReceived` with the frame. The result is correct, but a reader has to combine the negated check in the lock with the later `if/else` to see that terminators always finish, whether or not a command is pending.

I'll test for a terminator first and call `Finish` straight away, still outside the lock as it is now. Then I'll take the lock only to decide between collecting the line and treating it as unsolicited data. Every line goes where it goes today, including OK/ERROR with nothing pending, so whether `Finish` copes with that case is as true as before. I probably still want a quick look at it anyway. Tests should check three things: "OK" and "ERROR" finish with the right status, other lines are collected while a command is pending, and lines with nothing pending are raised through `DataReceived`.